The symbol detail view model no longer builds against the reworked shared model helpers: the request-routing helper and the view model's request call have new signatures. It needs to be brought back in line so it compiles and behaves as before. The symbol list request must still always go out as a Kabushiki request, whatever the ticket's own security type. The first load and the 1000 ms polling of the ticket must also work unchanged.

Today this view model builds its symbol list parameters by calling `ModelCommonUtil.modReqBySecT` in curried form, first with `SecT.Kabushiki` and then with "SymbolDetailListAll". `modReqBySecT` now takes the security type and the request name together, so the chained `Invoke` no longer resolves. I call it once with both arguments. I keep the hard-coded `SecT.Kabushiki` on purpose, since the comment says this request ignores the ticket's type. That is one difference from the sibling view model, which routes by `ticket.contents.securityType`. I could add a local adapter that restores the old curried shape, but the sibling gets the same direct two-argument edit, and an adapter would only hide the new signature.

The second break is the last argument of `Request`. It used to be an optional `ViewMessage` and is now an optional `bool`. I pass `FSharpOption<bool>.None`, matching the sibling. I haven't checked what a `Some` value would change, so I leave the default in place rather than guess.

Nothing else in the call changes. `convF` still handles the first load, and `QutPolling` at 1000 ms with the `polld` query still feeds `convpF`. A test should pin down three things. The list request is built with Kabushiki and "SymbolDetailListAll" even for a ticket of another type. The first reply reaches `convF`, and later polls reach `convpF`.